The GUI code carries small bits of noise that make it harder to read. There are identity projections such as `.Select(x => x)` in the LINQ chains that look for duplicate switches. There are temporary locals that only copy another value before it is used: an index copied from the warning channel number, a string copied from the old-ECU message text, and adapters that are built and then assigned straight to a spinner. The code should be tidied so it reads directly, and behaviour must not change.

When the code finds duplicate switches, it flattens `guiLayoutList`, filters to `GUIItemSwitch`, groups by `ItemIndex` and keeps groups with more than one member. Along the way it passes through `.Select(x => x)` one or more times: once in building `guiSwitches`, and twice more in the foreach that collects names through `GetNameOfSwitch()`. These projections do nothing. Removing them leaves the same elements in the same order, and the deferred evaluation is unaffected. In the drawing code, `indexTicket` is only a copy of `userWarnNr`, so every index into `GlobalWarnings.WarningString` and `WarningLevel` can use `userWarnNr` directly. In the toast shown on the UI thread, `aString` only holds `GlobalVars.Texts.OldECUMessage`.

I am inlining rather than renaming because these locals add no meaning. Reading the text property inside the `RunOnUiThread` lambda instead of just before the toast call does not matter, because the capture happens inside that same lambda. I am leaving the rest of the duplicate detection as it is, including the separate `duplicates` query and the loop that groups again. Merging them is possible, but that would be a structural change and is beyond this tidy-up.

The same pattern appears in the spinner setup code elsewhere. There, each `SpinnerAdapter` or `ArrayAdapter` local is used only once, to set `.Adapter`, so I construct it inline at the point of assignment in the same way. A test should confirm that duplicate switch names are still collected in the same order. It should also check that the warning text for a given channel and the "Warning: " toast text come out unchanged.